The static-initialisation guard on ObservableForest uses a field called ixb. The name tells a reader nothing about its purpose: it records whether the trace has been created. The same guard appears in the static constructor and in the forest's async search and refresh closures, so every reader has to work out the meaning from context. The field should have a self-describing name everywhere it is used, and behaviour should stay exactly the same.

Today ObservableForest's static constructor builds trace from PrismActivitySources.activitySource. It then does a Volatile.Write of 2 into ixb. The async closures in this file, at least the two Invoke bodies I'm touching, start by getting DefaultAsyncBuilder. They then Volatile.Read ixb, and if the value is below 2 they call FailStaticInit before they use trace. The mechanism is sound. The only problem is the opaque name, which forces the comments to explain it. I'm renaming it to traceInit, which says what it tracks.

I considered a boolean or removing the guard entirely. I'm not doing either. Changing the type or the comparison would change semantics, and the "< 2" check against the value written, 2, has to stay exactly as it is. This should be a pure rename. So the declaration keeps its internal static int type and its doc comment. The constructor writes 2 the same way, and every read keeps the same "< 2" test. The declaration and constructor live in the partial ObservableForest class. This file holds the closures in namespace h.ae that reference the field by its fully qualified name. Every site in both places has to move together or the build breaks. I should search the project for any other reference to ixb. While I'm at it, WorkspaceModuleAgentViewModel's hxp backing field for Path gets the same kind of rename to path.

A rename alone doesn't need a new test. The existing tests should confirm that search and refresh still run once the type is initialised. If anything, a test should check that the closures don't raise the static-init failure after normal construction.